When an AccountPackage row is copied or cloned into another entity, every column whose name starts with "id" is left out. That drops the row's foreign-key columns as well as its own key, so copies pushed to other database groups arrive with those references empty. Copies should carry every column except the AccountPackage key itself. Separately, when a modified row is saved across database groups and group 0 does not have that row, group 0 must be left alone entirely, with nothing inserted there and nothing else written to it either.

Both copy routines, the clone into a new instance and the copy into a given entity, walk GetCurrentListOfColumns and skip any name that, lowercased, starts with "id". The only column that really must be skipped is IdAccountPackage, because the save path sets the key by hand after cloning and turns off auto increment so the insert keeps it. The prefix test is too broad: any other column starting with "id", most likely foreign keys to related tables, is silently left out of the copy, so the row written to another group loses those references. I am changing the test to an exact, case-insensitive match on "idaccountpackage". I keep the lowercasing so the comparison stays case-insensitive as before. I am not building a list of key columns from metadata, since this entity has a single known key.

In the multi-group save loop, a Modified row used to take the clone-and-insert branch only when LoadByPrimaryKey failed and databaseGroup was not 0. Because those were combined into one condition, group 0 with a missing row fell through to whatever follows the if, probably the path that copies columns into the loaded entity and saves it, even though nothing was loaded. I am splitting the condition: when the load fails, group 0 now continues to the next group, and the other groups clone and insert as before. The comments about Clone and group 0 need updating to match.

The key is still assigned explicitly after cloning, so that line stays. Tests should check that a clone keeps every non-key column, including others that start with "id", and that IdAccountPackage is left out of the copy until it is set by hand. They should also check that saving a modified row whose key is missing in group 0 leaves group 0 untouched, while a missing row in another group is still inserted with the same key.